Restoring content controls in a Word document crashes when an SDT id has no matching entry in the content-control lookup. Checkbox controls can also end up with their checkbox properties duplicated. Restoration should skip unmatched ids and leave existing checkbox elements alone, so the operation completes without errors and without corrupting the document.

Right now the code converts each sdtid value to a ccid through SdtIdHelper.ConvertSdtIdValToCCId. It then calls ccs.TryGetValue and throws the result away. When the id is missing, cc stays null, and the using block that reads cc.Range fails with a null reference. The fix is to put the lookup directly in the if condition, so the following using block runs only on a hit. A broader null check later on would also work, but guarding the lookup itself is the smallest and clearest change. I still need to confirm that no code after that block assumes cc was found.

In the checkbox restore branch, the code adds a fresh SdtContentCheckBox whenever SdtProperties is present. If the properties already hold one, the result is two. I'll also require that prop.Elements<SdtContentCheckBox>() is empty, which makes the restore idempotent. Tests should cover an SDT id with no matching ContentControl, expecting no exception, and a checkbox that already has an SdtContentCheckBox, expecting exactly one afterwards.